When a local player's start-up runs again at the table, for example after a reconnect or restart, pressing the lobby's ready button no longer toggles once. The press acts more than once, so the ready state can end up wrong. Each press should flip the player's state exactly once, READY! and then NOT READY, with no errors.

In ExamplePlayerScript's local-player setup, the ready button's onClick gets a ClickOnReady listener added every time the setup runs. Nothing clears the listeners it already has. If OnStartLocalPlayer runs a second time for the same player and button, two ClickOnReady handlers end up attached. One press then toggles twice and the state shows no change. Clearing the button's listeners right before adding ClickOnReady keeps exactly one handler however often setup runs. I could try to stop setup from running twice, but the entry point can probably be reached from several paths. Making the wiring idempotent is the smaller and sturdier fix. RemoveAllListeners also drops any other runtime listeners on that button, so whether anything else subscribes to ReadyBtn still needs a look.

The test should build the wifi scene and create a Katte table. It then calls OnStartLocalPlayer again on the spawned player and presses ReadyBtn twice. After each press the first lobby row's state text should read "READY!" and then "NOT READY", and the error count should stay at zero.